Every host-driven test class (results, leagues, local match, chest opening, and others) repeats the same setup. Each one starts its own meta server on a fixed port and makes a temporary data folder. Each one writes the same first-start tap lines into an input file and builds a full Program.Options by hand. Each one also repeats its own teardown of the server, the engine loop and the folder. This copy-paste has already drifted in small ways between classes. It makes new host tests tedious to write and easy to get wrong. The tests should share one harness so each test states only what it does after the first start.

Right now ResultsHostTests builds a MetaServerHost on port 7777 with the default balance data. It creates a GUID-named temp folder, starts the server in the constructor, and in Dispose it disposes the server, calls EngineLoop.Reset and deletes the folder. The helper that drives a match writes five fixed lines into results.txt: character confirm, the player name steps, and MainWindow.FindMatch. It then appends the afterMatch taps. Finally it calls global::Host.Program.Run with Meta, Local=false, Frames=1500, Until, InputFile, DataFolder and an OnFrame lambda. LeaguesHostTests, LocalMatchHostTests and ChestOpeningHostTests each carry near-identical copies of this, differing only in the folder prefix, the tail taps, Local, the frame count, and, in ChestOpeningHostTests, when the server is created.

The cause is just that no shared fixture exists. I'll put the common lifetime in one disposable type, HostSession, that owns the server, the data folder, and the reset on dispose. It gets a Run method taking the output writer, the tap lines, a per-frame callback, a frame budget, the local flag and an optional until. It also gets a static FirstStartThen that prepends the four first-start lines to whatever the caller passes. I could have made an xUnit class fixture or a base class instead. But a fixture would share one server across the tests of a class, and these tests assert on exact server state, such as a single account named Tester and exactly one character. A base class would force inheritance on classes that already implement IDisposable in their own ways. Composition keeps each test's server fresh and leaves the ordering in Dispose visible. LocalMatchHostTests, for instance, restores its config before disposing the host.

Some callers need internals, so the session exposes Server and Data. ResultsHostTests reads _host.Server.State for its loot box and character assertions. LeaguesHostTests seeds players through _host.Server.State before running. LocalMatchHostTests passes _host.Data to Application.SetDataPaths. ChestOpeningHostTests used to create its server lazily inside Play. It now gets one from construction, which is fine as long as each test calls Play only once, and that is worth checking.

The callback becomes a function that returns bool. In ResultsHostTests it always returns false, because it stops the run itself by setting EngineLoop.QuitRequested once the last window has been closed for 30 frames. So the return value is an extra stop signal, and returning false means "keep going". The body of the callback otherwise moves over unchanged: it counts Map01 frames, ends the match after 30 of them, taps MatchResultsWindow.OnClick once rewards have loaded, and tracks closedAt. The helper passes 1500 frames, Local false, and the until value through, so behaviour should match the old Options. One edge is an empty afterMatch: last stays null and the run ends on until or the frame budget, as before. I need to confirm that HostSession writes the input file under its own data folder, and that dispose still resets EngineLoop even if Run throws.

I also need to drop the usings that are no longer used, such as MetaServer in the files that stop touching the server type directly. Any other host test classes need the same conversion so that no copy of the old setup survives. Port 7777 and the default balance should live only in the session now.

No new test is needed for the harness itself. The existing host tests are its spec: results still end on MainWindow with three common loot boxes, level 2 acknowledged and 100 rank points, and the leagues, local match and chest flows still reach their asserted screens. If any of them now fails, the extraction changed some detail, such as the tap order, the frame count or the Local flag.